In the service code that scrapes each train's own page, the local variables are named as if the page were about staff. There is `staffhtml`, `staffDoc`, `staffs` and `staffText`, yet the code fetches and parses the train detail page and collects detail cell texts. Elsewhere in the services there are similar meaningless or misleading names such as `tut`, `mHell` and `plyFail`. The names should say what each value holds, so that readers can follow the scraping logic without tracing it. Behaviour, requests and outputs must stay exactly as they are.

In this loop, for each listed row with a non-null `trainNumber`, the code builds a `Train` and makes a synchronous fetch of the train's page through `RailPost.PostData`. It strips newlines and tabs and loads the result into an `HtmlDocument`. If the text is not "Error", it looks up `//div[@id='Div']`, trying `div[3]` and then `div[2]`. From each child node with at least two children it takes the second child's text, with `&nbsp;` removed, into a list. Later it reads `//div[@class='listingcapsulehalf']` for travel time, distance and speed. All of that is correct, but the variables are called `staffhtml`, `staffDoc`, `staffs` and `staffText`. Nothing here relates to staff, so a reader is misled about what the page is.

I'll rename them to describe their content: `trainPageHtml`, `trainPageDoc`, `detailTexts` and `detailText`. I'll also update the comment that says the text "goes into staffs". I'm choosing `trainPageHtml` because the sibling service that fetches the same train page uses the opaque name `tut`. Giving both the same name makes the parallel obvious. I'm keeping the other names that are merely vague but not wrong, such as `bdrtable`, `tbl` and `traindata`, and I'm not restructuring anything. Pulling the shared fetch-and-parse into a helper is tempting, but it belongs in a separate change where behaviour can be compared directly.

The same cleanup goes across the related services. `tut` becomes `trainPageHtml` in both places it appears, and `plyFail` becomes `errorHeading` for the `//h2` lookup. `mHell` becomes `captionCell` in the rescheduled and cancelled parsing. `TrainName` becomes `trainNumber`, since only the number part before '~' is kept, and `postage` becomes `coachPosition`. I need to check each rename for collisions with existing locals in the same scope, such as a `trainNumber` that is already declared. Every use inside the blocks must be updated too, including the `"Error"` comparisons and the `LoadHtml` calls.

No edge case changes. The null check on `trainPageDoc` stays as pointless as it was, and a missing `Div` node still throws as before. A test should show that the parsed `Train` fields and the JSON responses are identical for the same saved HTML inputs. Above all, a successful build confirms that no reference was missed.